The data contract class DRABETROPerformanceJournalCommentDC exposes `parmRecid` only through its two-argument form, which needs an explicit flag. Callers, C# code in particular, cannot read or set the record id with the ordinary getter/setter calls. That makes the contract awkward to use like the other data contracts being updated.

Today `DRABETROPerformanceJournalCommentDC` has one public form of `parmRecid`: the virtual `parmRecid(long _recid, bool useDefault)`. It is tagged EditorBrowsable Never, OptionalParameterGeneratedMethod and DataMember("Recid"). The second parameter carries a DefaultParameterValue(true), but a C# caller still has to pass the flag. Reading means `parmRecid(0, true)` and writing means `parmRecid(x, false)`. That is noisy, easy to get backwards, and the method is hidden from IntelliSense.

I will add two thin `[DebuggerHidden]` overloads. The zero-argument one forwards `default(long)` with true. The one-argument one forwards the value with false. Same-named overloads match the X++ call shape, which a separate property or new method name would not. The other data contracts get the identical treatment, except that `parmContactNumber` gets only the zero-argument overload, so the pattern stays nearly uniform.

The overloads are not virtual. Overrides and any chain-of-command logic still hook the two-argument method, so behaviour stays in one place. The DataMember attribute stays only on the existing method, which probably keeps the serialized "Recid" member single.

A test should set the record id through the one-argument overload and check that the getter returns it. It should also check that the getter leaves the stored value unchanged.